The precision constant has moved out of the RalveLin.GeoObject namespace into the root RalveLin namespace, and the RalveLin.Curve3D namespace is probably being folded away. This file still uses the old fully qualified path for the constant and still imports the Curve3D namespace. Once the rest of the reorganisation lands, it will likely stop compiling. It needs to build against the new namespace layout. Every tolerance it computes must stay numerically the same, so face validation, point matching and pcurve selection behave exactly as before.

This file reads the epsilon through the fully qualified name RalveLin.GeoObject.Precision.eps at several tolerance sites:
- the strict shared-chain check passed to BRepFaceLoopValidator.ValidateFace, which uses the larger of precision and eps * 100;
- the uv/point coincidence test, which compares both the 2D distance and the 3D distance of the surface points against eps * 1000;
- the projection tolerance in the periodic-adjusted PositionOf check, which is the larger of precision * 100 and eps * 1000;
- the tie band when choosing a pcurve position, which is the larger of precision * 10 and eps * 1000.

Once Precision is declared directly in RalveLin, each of those qualified names fails to resolve. The using RalveLin.Curve3D directive probably has no types left behind it after the move, so the compiler would likely reject it as an unknown namespace.

I could write a bare Precision.eps, because the file already sits in namespace RalveLin. I'd rather write RalveLin.Precision.eps explicitly. That matches the explicit qualification used elsewhere in this file, such as RalveLin.GeoObject.BRepFaceLoopValidator, which stays as it is. It also matches the sibling file that is being updated the same way, and it avoids any chance of an ambiguous name if a GeoObject import is added later. I'll simply drop the Curve3D using; nothing in the parts of the file I'm touching qualifies a type through it. I should still confirm that no other reference in the file relied on that import.

The multipliers and the comparison operators stay exactly as written, so behaviour should be unchanged. Other files still need the same treatment, including any that reference the old Curve3D namespace. A test should pin down that the project compiles. It should also check that the coincidence check still accepts points at eps * 1000 apart and rejects points slightly beyond that, and that the tie tolerance still resolves equal distances by closeness to the preferred position.